Across the FlashCard2 code there is clutter that makes it harder to read: local variables that are assigned and never used, and writers declared as null and then assigned on the next line. I want this tidied up without changing what the program does.

In the loop that copies non-response cards into rC, each Card is fetched and then card.getQuestion() is stored in ans. Nothing ever reads ans, so the variable only adds noise. It is a plain getter call, and dropping it should not change behaviour, though I'll glance at getQuestion to make sure it has no side effect. In the save routine, textWriter is declared as null and then immediately given a new XmlTextWriter on filePath with UTF8 encoding. Folding that into one declaration is cleaner. The constructor call stays outside the try, just as it is now, so any failure to open the file still surfaces in the same place.

The other files get the same cleanup: temporary locals are inlined, and one if/else whose two branches are identical becomes a single call. I am not adding tests, since behaviour must not change. Quickly checking that saving still writes the same indented XML and that retesting still picks only the non-response cards should be enough.